The editor's insert date, time and diary-header commands do nothing when the operating system reports no active window, as happens under a bare X display without a window manager. The text should still go into the focused text box of the program's window, so inserting works and tests need no fake activation.

Right now Klávesnice.SendKeys gives up as soon as Form.ActiveForm is Nothing. It then casts ActiveForm.ActiveControl to TextBoxBase and types into it. Without a window manager, X never marks any window active, so ActiveForm stays Nothing even though one of our forms does hold keyboard focus. The tests work around this by writing _NET_ACTIVE_WINDOW through libX11, and I want to drop that. The simplest fix that stays inside this helper is a fallback. When ActiveForm is Nothing, I take the first form in Application.OpenForms whose ContainsFocus is true. If none holds focus, or its active control isn't a TextBoxBase, it still exits quietly. Normal desktops are unaffected because ActiveForm is still preferred.

The summary comment should describe the fallback. The date/time/header test should assert that Form.ActiveForm is Nothing and that the inserted text still lands at the caret and is saved.